Two native audio-control imports have names that misstate what they do. The one called during teardown reads like a harmless "is enabled" query, and the constructor-path one reads like "clone". Readers misjudge side effects, so the names should match the real native calls.

The bool-returning ThisCall import `IsAudioControlEnabled` is used in the CommonWrapper method that maps its result to 0 or 1. That looks like an uninitialise step, not a read-only check. `CloneAudioControl` takes the control pointer and returns one, and it is used on the path that builds the wrapper when `ptr` is non-null. That looks like construction, not allocating a copy. I am renaming them to `UninitAudioControl` and `ConstructAudioControl` and updating both CommonWrapper call sites.

The signatures, `MarshalAs(U1)`, the calling convention and `SetLastError` all stay as they are. One catch: these `DllImport`s give no `EntryPoint`, so the method name is the export that gets bound. I could keep the old names and add `EntryPoint`, but the new names should probably be the real exports. I still need to confirm that against ImporterNative's export table. A test should check that both entry points resolve at load time. It should also check that the true→0 / false→1 mapping and the non-null construction path behave as before.